Two of the truck order tests use very short customer codes, "C-ACC" for the order-receipt acceptance test and "C-QK" for the quick-fill fee test. These terse codes are hard to tell apart from other customer numbers the suite creates, and a bare prefix like "C-ACC" can probably match or clash with data from other tests. Each test should use a clear customer code that is plainly its own, so the tests stay independent of each other and easy to read. The tests should keep checking the same behaviour.

Both tests start by calling NewOrder with a customer code, a date and a number, then drive pages through PageDriver. The acceptance test only passes "C-ACC" into NewOrder and then opens TMSOrderRec.aspx for the new order and posts BtnCommit. The quick-fill test uses "C-QK" in several places. It passes the code into NewOrder. It inserts an MTFeeGroup row whose CustomerNo is that code. It asserts that grid cell CtlGridEdit1$9_1 on TMSOrderItemQuick.aspx shows the code. Finally it reads back the SvcAccount row, where FeeObjectNo is expected to be the code in the joined string "398|C-QK|1|70|10".

The trouble is the codes themselves. They are short and look like prefixes of other plausible customer numbers. If NewOrder creates or reuses a customer by number, or any lookup matches on a prefix, two tests could end up sharing or colliding on a customer. I haven't confirmed which lookups behave that way, so that still needs a look. Even so, giving each test a distinct, readable code removes the doubt and makes a failure easier to trace to its test. I'll use "C-ACCEPT" and "C-QUICK".

I could generate the code from the random suffix g, the way the quick test already builds its city, liner and fee group numbers. I'd rather not. The fee group lookup keys on CustomerNo, and the assertions compare exact strings. A fixed literal keeps those assertions simple and readable, and a distinct name is probably enough. Randomising the customer would also mean threading g through NewOrder and every expected string, which buys little here.

In the quick-fill test the code has to change in all four places together. Those are the NewOrder call, the MTFeeGroup CustomerNo value, the grid cell assertion, and the expected SvcAccount string. If any one is missed, the page won't offer the template's fees for the order's customer, or the final comparison will fail. In the acceptance test only the NewOrder argument changes. One edge case is length. "C-QUICK" has seven characters and "C-ACCEPT" has eight, both longer than before. I should check that the customer number columns and any grid field that shows the code accept that length without truncation. Otherwise the cell value or FeeObjectNo would come back cut short and the equality checks would fail for the wrong reason. I should also search the rest of the suite and any seed data so the new codes don't clash with existing ones.

The behaviour these tests pin down stays as it is. The quick-fill test still checks that choosing fee group "QG"+g fills fee type 398 with quantity 7.0000. It still checks that saving with an amount of 70 reports "Save Successfully!". And it still checks that the stored account row carries the fee type, the customer as fee object, credit/debit type 1, total 70 and unit price 10. The acceptance test keeps its existing commit flow. Only the customer identity each test relies on becomes unambiguous.